When a level log contains a session that ends with a TIME OUT or CLEAR TIME line right after its header, with no stats rows, the stats viewer still keeps that empty session. The viewer should leave such sessions out and show the next complete session, so a short aborted attempt does not hide real data or break the display.

In statsBehaviour the reader walks the log line by line. It stops a session when it hits an empty line or a line starting with "CLEAR TIME" or "TIME OUT". Today it pops the last levelLog entry only for the empty-line case. A session with a header, a column row and then an immediate TIME OUT stays in levelLog with zero stats. The viewer then probably picks it up or trips over it. I want the same pop when the last levelLogType's stats.length is 0. That reuses the existing removal path rather than filtering empty sessions later at draw time. Whether a trailing clear line still needs handling elsewhere is worth a look.

The test prepends such an empty session (header, column names, "TIME OUT\t0") to the existing level1.txt fixture. It asserts that dateText shows the complete session's date, "2013-05-01 10:00", and that Host.Exceptions is empty.